The test project still exercises localization helpers such as the Ac.Mui Localization class, along with other utilities that the project is dropping. The suite should keep building and keep covering what remains, such as the SmartBrowserMui fallback text, without depending on those helpers.

Right now TableTextOrDefaultIsGiven gets the executing assembly through reflection and checks Localization.GetString from Ac.Mui several ways: a table hit with an explicit assembly, a table hit without one, a miss with a default, and a miss that returns the key. Its last check, on SmartBrowserMui.GetString falling back to "Fallback", is the only one that does not need Ac.Mui. The Localization checks need to go rather than be rewritten, because the point is to stop relying on that class. Once they are gone, the Ac.Mui and System.Reflection usings are unused in this file and can be removed.

Related tests in other files also depend on code being dropped: TranslationUtilities, FileNameUtils, LocalizedFileNameProvider and JoinedCrippleSettings. Those tests are removed too. Whatever else in the projects still references these types probably needs a look before anything is deleted. The remaining test should still confirm that SmartBrowserMui returns the given default.